The vertex editor still reports and filters object changes with the old `allVisual` level. The other editors now use descriptive change levels. Vertex edits should be reported as geometry changes, and the grid should react to geometry-level changes, so listeners refresh the same way for every geometry editor.

Today the handler returns early when `level < ObjectChangeLevel.allVisual`. Otherwise it rebuilds the grid from the object passed with the event. After an edit, the editor raises `ObjectChanged` at `allVisual` with the message "Edit vertices". The change levels are being reworked into names that describe what changed. The transformation editor, the attached-object editor and the ground polygon wizard already raise `GeometryChanged` for geometry edits. If vertex edits keep using `allVisual`, the vertex editor no longer matches the other geometry editors, and listeners that key on `GeometryChanged` get a different signal. So I use `GeometryChanged` both for the threshold and for the raised level.

The threshold is an ordered comparison, so the position of `GeometryChanged` in the enum decides which lighter changes are ignored. I still need to check that ordering against the material and animation levels. The comments mentioning `allVisual` should be reworded too. A test should confirm two things: a vertex edit raises `GeometryChanged` with "Edit vertices", and the grid stays untouched below that level but rebuilds at or above it.